Some callers open this form screen from an entity. They pass the faction first, then the form and an autofill-current-account flag. The screen only offers a route builder that takes the form, a prevent-edit flag and the faction, so those callers don't compile. The screen needs to accept that call shape.

Right now the screen has a single CreateRoute. It takes a Form, a preventedit bool, the faction_id, an optional ExecuteCommandInput and an optional Entity, and it fills the RouteInfo from those. Callers that open a form from an entity use a different order: faction_id, form, an autofillCurrentAccount bool and an optional entity. No overload matches, so the build breaks. This looks like the same kind of fix as the other screens, where CreateRoute parameters are being given defaults so more call shapes work.

I'll add a thin overload in the caller's order that forwards to the existing builder. It passes preventedit false, no command input, and the entity. The screen has no autofill behaviour, so autofillCurrentAccount is ignored, and a doc comment will say so. I'm not changing the existing signature, because the other callers depend on it. Overload resolution needs care. A call with a Guid first and a Form second can only match the new overload. A call with a Form first and a bool second can only match the old one. A quick test should check that a route built through the new overload has PreventEdit false, a null CommandInput, and the Entity and faction that were passed in.